The character-create screen lets the player step through body, face, hair, hair colour and clothing choices, but each part's previous/next buttons and its choice text are not individually reachable. The part handlers need them, so each customisation part can be wired and updated on its own.

Right now the control keeps its choice labels in a generic SelectText array sized by CUSTOMLISTCOUNT, with the comment noting they have no var/ prefix. Nothing in the class gives the per-part handlers a named button or label for a specific part. Indexing into an array by part number is fragile because the handlers would depend on a fixed ordering of parts. I'll add public fields for each part's prev and next CUIButton and a CUIText per part, covering body, face, hair, hair colour and cloth. Public fields match how the existing UI references are held, so they can be bound the same way.

I'm leaving SelectText as it is. The new fields still have to be assigned wherever the control binds its children, and the handlers in other files must use them. Those handlers are probably named along the lines of BodyPrev through ClothNext. A test should check that every field is bound to a non-null element after initialisation, and that pressing a part's next button updates only that part's text.